CPUTools.DoEvents fails whenever no WPF Application object exists, which is the case when the editor runs inside Visual Studio or in a test host. It should work on any thread that has a dispatcher, not only in a WPF application.

Right now DoEvents first calls the WinForms Application.DoEvents to pump pending messages. It then queues an empty action at SystemIdle priority through Application.Current.Dispatcher and does not wait for it. The doc comment already warns that Application.Current must be set. In a host without a WPF Application, such as the Visual Studio integration, Application.Current is null, so the call throws. Even when it is set, it points at the application's main dispatcher, which may not be the thread that calls DoEvents.

I will use Dispatcher.CurrentDispatcher instead. That gives the calling thread's own dispatcher, creating one if needed, so no global Application is required. It is the same pattern FileSystemChanges uses to capture the type system thread. I will update the doc comment to match and drop the System.Windows import. One thing to keep in mind is that on a worker thread the action lands on a new dispatcher that nothing pumps, so it never runs. That is harmless, because the call does not wait. A test should call DoEvents from a thread with no WPF Application and check that it does not throw.